Several activities use the bare number 1000 as the request code for the image chooser, and 0 as the code for permission requests. Each starts a request in one place and checks the answer in another. The same number is copied across screens. The codes should have readable names, defined once and shared, so the start and check sites stay in step.

In this activity the image picker starts the chooser with StartActivityForResult using 1000. OnActivityResult then tests requestCode == 1000, along with Result.Ok and a non-null data. If someone edits one literal and not the other, nothing complains, and the chosen image is silently ignored. The same pair of literals appears in the other activities, and the permission code 0 appears in the same way. I'll replace the 1000 at both ends with (int)ActivityIdEnum.PickImageId. That keeps the sender and the matcher tied to one named value. The cast is needed because the Android APIs take an int.

An enum fits the activity codes, since more of them probably come later. The crop step still uses a literal 2000, which the comments mention. That probably belongs in the enum too, and still needs a look. The permission code goes in GlobalValues.requestPermissionsId in the other activities. Behaviour stays the same only if PickImageId still equals 1000, or at least stays distinct from the other codes, so I need to check its value. A test should confirm that picking an image still reaches the handling branch.